The cloud tests only drive CloudManagerServices and CloudRestService directly: they call GetEnvironments and the start/stop/restart/terminate calls on a hand-built DTO list. They never check what a user actually sees, which is the environment list kept by EnvironmentService. Nothing confirms that signing in brings the cloud's environments into that list, that refreshing adds an environment that has appeared in the cloud since, or that managing an environment updates its state there. The tests should cover that path end to end against the local cloud server, so that regressions in it are caught.

Today C1 checks only the sign-in and sign-out bookkeeping in the settings. C3_C5 calls service.GetEnvironments and inspects the list it returns. C4 passes a List<CloudEnvironmentDTO> with Id 7 to StartEnvironments and the other management calls and asserts the returned state. All of that stops at the cloud service. The layer that turns cloud DTOs into CloudEnvironment entries and broadcasts ChangeEnvironmentMessage is never exercised against real HTTP traffic. The reason is structural: EnvHarness always builds its Located EnvironmentService with a fresh Mock<ICloudManagerServices>, so the real CloudManagerServices these tests build has no way into it.

I'll give the EnvHarness constructor an optional ICloudManagerServices and keep the mock when none is passed, so existing environment tests don't change. C1, C3 and C4 then pass their real service. I could write a second harness for cloud tests, but that would duplicate the Db mocks, placeholder texts and REST wiring. One optional parameter is smaller.

EnvironmentService probably decides whether a user is signed in from more than the email and encrypted password. The settings that SignIn leaves behind also carry the user name. So the Settings helper will set UserName to "Ann B Lee" whenever a password is given, and leave it null otherwise. That makes a signed-in fixture look like a real signed-in user, and C1's fixture stays signed out until SignIn runs.

C1 needs a handler for GET /api/environments. The test first calls GetEnvironments, as the main window does at start. Only then does it register for ChangeEnvironmentMessage, so anything from the initial load can't satisfy the wait. After SignIn, the test sends GenericMessage<CloudEnvironmentAction>(SignIn), mirroring what SecurityCloudSignInViewModel.SignInCommand broadcasts. It then polls until a ChangeEnvironmentMessage arrives and asserts it is an Add holding one environment named Env7. Loading happens in the background, so Poll.Until is needed instead of reading state right after the await.

C3 becomes a refresh test. The environments handler counts calls: the first returns an empty list and later ones return EnvList. The test waits until the first GET has happened, registers, then calls RefreshCloudEnvironments. It expects an Add carrying a CloudEnvironment whose state is Running. There are now two GETs, so the header and query assertions must use the last one, not Single. C4 registers before the initial load and waits for it. It takes env7 from that message and then runs each CloudEnvironmentAction through ManageCloudEnvironmentStatus. After each action it asserts that the call returns true, that the latest message is an Update, and that GetEnvironment("7") reports the matching state: Starting, Stopping, Rebooting, then Terminating. The GET to /api/environments now also starts with /api/, so the filter for the management requests has to require POST as well.

What the tests should pin down overall: environments reach the list after sign-in, through the broadcast or through the initial load when the user is already signed in. A refresh adds only what is new since the last load. Every management request still posts [7] with the token header, in the order start, stop, restart, terminate. The stored environment's state follows each response. The sign-out and C5 REST-connection checks stay as they are.